Opening the chat window (winChitChat) in the client gives a window that does nothing. Its Send, World, Whisper and Close buttons are dead. Players need to type a line, send it so other players receive it, and see their own line and others' lines in the chat log.

Right now the Scenes class registers scene roots and a prefab hook for "UIXLOAD/winMail" through MailWindow. Nothing is registered for "UIXLOAD/winChitChat". When the winChitChat prefab is instantiated it carries no window behaviour and its buttons have nothing attached, so a click does nothing. I'll follow the same pattern as the mail window. I register a prefab hook that adds a UIChitChatWindow component to the root. Then I find each of btnSend, btnWorld, btnWhisper and btnClose with PrefabChild. Each gets a UIButton and a UIButtonMessage, targeted at the window, that calls "OnClick_" plus the button's name without its "btn" prefix. One loop over the four names keeps the naming convention in one place. The window component itself still has to exist with those four OnClick_ handlers. It probably also needs to read inputChat and write into labChat.

The test should be an end-to-end one. The lord opens winChitChat, types "hello" into inputChat and clicks btnSend. The other client should receive S2C.ChitChat carrying "Lord" and "hello". Then the ally sends a world line, "welcome", and the lord's labChat should read exactly "Me: hello\nAlly: welcome". That pins down that the sender's line shows once as "Me" and is not doubled by the server's echo back to the sender.